Leaf labels in the 3D file explorer are hard to read. Each leaf's short name is drawn as bare yellow text at a small scale next to its projected screen position, so it disappears against bright or busy backgrounds. Labels should sit on a semi-transparent coloured board with dark text, in the same style the interface uses for its message board, so names stay legible everywhere.

Right now LeafPrimitive lazily creates a shared SpriteBatch and loads the Arial SpriteFont. It then projects the leaf's origin through fulltransform, the camera projection and the camera view, and calls DrawString with shortName in Color.Yellow at scale 0.25, offset 20 pixels right of that point. There is nothing behind the text, so contrast depends entirely on whatever is rendered there. I'll add a static textBack texture, loaded once alongside the font from "Textures/textback", which probably matches the asset the interface uses for its message board. I'll draw it first inside the same Begin/End, tinted YellowGreen at 0.8 alpha. Its horizontal scale is shortName.Length × 0.0175 and its vertical scale is 0.18, so the board grows with the label instead of having a fixed size.

The text then goes on top in black at scale 0.2, nudged 2 pixels right and 1 pixel down so it sits inside the board. With default Begin, sprites draw in call order, so drawing the board first is enough and the layer depth values don't matter. Sizing by character count is only an approximation. Measuring with font.MeasureString would be exact, but a per-character factor keeps the change simple. I still need to make sure the textback asset actually exists in the content project under Textures. A check should confirm that long and short names both stay inside their board.